The main form's code is cluttered with needless steps: temporary variables that are used once, a thread built in three lines when one would do, and a combo-box text set twice in a row to the same value. This makes the code harder to read and maintain. I want the form's code made lean and direct, with no change in behaviour. The notice scroller, the tail-digit filter, the tooltips and the rule-accuracy window must work exactly as they do now. The same tidy-up applies across the other forms in the project.

Much of this form's code stores a value in a local variable and then uses it exactly once. GetContent pulls three pieces out of the downloaded page: it takes a 100-character Substring after each of MatchB1, MatchB2 and MatchB3, puts it in a local (md, mes, cl), and then splits that local on '<' to fill ContentB1 to ContentB3. The filter handler copies weishaixuan_txt.Text into strweishaixuan before splitting it on spaces, and copies each row's column 1 into SId before splitting that. The two MouseHover handlers put a long Chinese explanation into str only to hand it to ToolTipTitle. None of these locals is read again, so they add lines without adding meaning.

The timer2 tick handler builds a ThreadStart, wraps it in a Thread and then starts it, all in separate statements. I can write this as new System.Threading.Thread(GetContent).Start(). GetContent takes no parameters, so the method group can only convert to ThreadStart and not to ParameterizedThreadStart, and the thread does the same work as before. Nothing keeps the th reference after Start, so dropping the variable loses nothing. timer2 is still disabled and timer1 still enabled right after.

In the display_dgv click path, frm.guilvtiaojianshu_cb.Text is set from the clicked cell, then frm.Text is set, then guilvtiaojianshu_cb.Text is set again from the same cell. The second write repeats the first value. Only frm.Text is set in between, and that cannot change the cell, so I remove the repeat. Any text-change handler on that combo probably won't fire for an identical value anyway, but I should still confirm that nothing on that form depends on the second assignment. The strms local for shuomingxinxi is inlined in the same spirit.

I prefer inlining to the other obvious options. I could pull the three Substring/Split steps into a helper, and that might suit GetContent. But the aim here is removing noise without changing structure, and a new helper would widen the change. I'm also not changing the fixed length of 100, the +2 offset, or how a missing marker is handled. The comment about gonggao ending up empty when a marker is absent still describes the code. The same goes for the filter: two consecutive spaces still produce an empty entry, and a malformed row still throws into the format message. Those comments stay accurate, and fixing that behaviour belongs to a separate task.

The edge cases to check are order of evaluation and exceptions. Each inlined expression runs in the same order as before. Substring still throws if fewer than 100 characters follow the match, and int.Parse on the row pieces still throws in the same place, so the existing catch blocks see the same failures. The same kind of cleanup runs through the other forms: a redundant ToString on values that are already strings, a List allocated and then immediately replaced, and a tab-control visibility flag set twice. Those should be done consistently so the project reads the same way throughout.

Since the goal is no behaviour change, a check should pin down the current results. The scrolling notice should show the same three concatenated parts for a sample page. Filtering a grid of seven-digit rows against a tail-digit list should keep the same rows, numbered from 1. A row that is short or non-numeric should still show the format message. Both tooltips should show the same title. Clicking a display_dgv cell should open the accuracy window with the same combo text, window caption, gqycsz_lab value and description as before.